The generated t_tssbewm_info entity misbehaves in several basic operations. Setting Originaltssbewm_ID before any change has been tracked throws a NullReferenceException. When change tracking starts, the snapshot of original values comes out empty instead of holding the entity's real values. After AcceptChanges, an edited entity still reports itself as Changed. ValueEquals crashes when either argument is null. CompareTo never yields a usable order and can recurse endlessly. I want tracking, equality and ordering to behave correctly so these entities can be saved, compared and sorted reliably.

The Originaltssbewm_ID setter writes straight into _originalData. That field is only filled in by the tracking path near the middle of the class, and AcceptChanges sets it back to null. So the first change to the original ID on a fresh or just-accepted entity dereferences null. That tracking path has a second fault: when _originalData is null it builds a new, empty t_tssbewm_infoEntityData. The "original" snapshot then holds default values and not the values the entity had before the edit. Both places should take their snapshot by cloning entityData. The setter has to do this lazily, before it assigns the new original ID, so the other fields keep their current values as the baseline.

AcceptChanges resets only the Added state to Unchanged and then drops _originalData. An entity in the Changed state stays Changed even though its snapshot is gone, so it still looks dirty to anything that checks EntityState. I will extend the condition so that Changed also moves to Unchanged. I will leave Deleted alone, because turning a deleted row into an unchanged one is probably not what callers expect, and that question is separate from this fix.

ValueEquals reads properties off both arguments with no guard. I will return reference equality whenever either argument is null: two nulls count as equal, and one null counts as unequal. CompareTo has two faults. In the branch where both objects are entities, every difference returns 1, so a.CompareTo(b) and b.CompareTo(a) both say "greater" and sorting breaks. The compared fields go through String.CompareOrdinal, so they are strings, and an ordinal comparison of the first field that differs gives a consistent order that treats null as the smallest value. In the fallback branch for other IComparable objects, the code casts this to IComparable and calls CompareTo with the same argument, which recurses until the stack overflows. Asking obj to compare itself to this and negating the result avoids that loop. If obj returns int.MinValue, negating it overflows, but that is unlikely for ordinary comparers.

Tests should set Originaltssbewm_ID on a fresh entity without an exception and check that the other original values match the pre-edit state. They should check that the tracked snapshot holds the real prior values, that AcceptChanges after an edit leaves the entity Unchanged, and that ValueEquals handles null on either side. They should also check that CompareTo is antisymmetric for entities that differ in any field and that it terminates when obj is a foreign IComparable.